In the Fujitsu units tables, a value the grid refuses, such as an out-of-range address like 999, still stays in the cell on Mono after the error message is shown. It can then be saved with a later edit of the same row. A refused value should never be kept or saved.

Both CellValidating handlers in this form follow the same pattern. When IsValidCellValue fails, they show a MetroMessageBox and call CancelEdit on the grid, but they leave e.Cancel false. The idea is that CancelEdit puts back the last committed value and the user is not trapped in the cell. On Mono that doesn't hold. CancelEdit ends the edit, and because validation is reported as passing, the grid then keeps the refused formatted value. A later edit in that row can then push it into the project. The fix is to set e.Cancel = true before the message box in both the indoor and outdoor handlers and keep the CancelEdit call. Failing validation is the signal Mono respects, and CancelEdit still does the revert.

The same pattern exists in the SM, HS, MH and PA unit grids, so each of them gets the same change. Their comments that praise "not cancelling validation" need rewriting. A test should type 999 into an address cell, move on, and check two things: the cell shows its previous value, and a saved configuration still holds the other typed descriptions and ticks.